Every level controller reads the saved "konsecimi" control-layout setting into a local variable, and each one names it differently: ekran1, ekranoyna, konn, cikis, kons, contr, hangikol, konsol. That makes the shared logic hard to search for and compare. The local should have one consistent name everywhere, and behaviour must stay exactly the same.

In this Level54_Kontrol Start, the value from PlayerPrefs.GetInt("konsecimi") is stored in ekran1. The two layout branches then compare it to 2 and to 1 to place the sagalan and solalan rects along the bottom edge. A missing key reads as 0, which matches neither branch, so both rects stay zero-sized. The same pattern repeats across many controllers, each with its own arbitrary name, and that is the whole problem. I'm naming the local after the key itself, konsecimi, so a search for the key finds every read and every use. I'm not pulling the read into a shared helper. That would touch every class's structure, and this is meant to be a pure rename.

The other controllers get the same rename, and a few further files probably still need a look for leftovers. The comparisons against 1 and 2 and the 1900 width branches stay untouched. A test should pin down that keys 0, 1 and 2 produce the same rects as before at widths just below 1900 and at 1900 or more.